The banner-ad code decides between landscape and portrait devices by comparing the default orientation against bare numbers (greater than 0, equal to 0). That is hard to read and can silently disagree with the orientation values the class defines. The checks should state the intended orientation explicitly.

Two places branch on GetDeviceDefaultOrientation(). One loads the smart banner when the result is greater than 0, otherwise the fixed 320x50 one. The other starts DestroyBannerAdAfter(8) when the result equals 0. The comments say "landscape" and "portrait," but the code relies on the reader knowing which number means which. If the orientation encoding ever changes, these literals break without any warning. Comparing against the LANDSCAPE and PORTRAIT constants ties both checks to one definition and makes each branch say what it means.

The greater-than-0 test is subtly wider than an equality test: it accepts any positive value. So I still need to confirm what GetDeviceDefaultOrientation can return and what values LANDSCAPE and PORTRAIT hold. If it only ever returns those two, behaviour stays the same. If not, an unexpected value would now fall through to the portrait branch in the loading code. A test should pin down three things: a landscape-default device loads the smart banner, a portrait-default device loads the 320x50 banner, and only the portrait case schedules the delayed removal.